The project is dropping the AlveVio singleton base, and the managers such as GameDataManager now hang off the project's own singleton base. MyPanel still reaches GameDataManager, UIManager and HttpTool through the AlveVio accessor, so it stops compiling once that is gone. The panel should reach the same managers through the project's singleton and behave as before. On Init it must show the current gold and red-packet values and keep them updated. The withdraw and record buttons must keep their offline tooltip. The WeChat name and avatar must still refresh.

MyPanel does its GameDataManager, UIManager and HttpTool access through AlveVioSingle<T>.Get. In Init it subscribes to GlodUpdateAction and HbMoneyUpdateAction on GameDataManager. It then calls AddGlod(0) and AddHb(0) right away so both events fire and the texts show the current values. The TiXian button shows "网络连接不可用" when there is no wifi; otherwise it opens WithdrawPanel with isOne taken from isone. The record button opens RecordPanel under the same check. A handler on HttpTool.refreshWxData updates the name and icon. Open reads GameDataManager.WxIcon. With GameDataManager now deriving from UnityDoDesSingle<GameDataManager>, every one of these AlveVioSingle references has to move to the new accessor.

I'm keeping this a straight swap of the accessor and not reworking the panel, for example by caching the GameDataManager instance in a field. The subscriptions here are added once at Init and never removed. Changing how they are held would change behavior that other panels, such as HomeMainPlane, mirror. The zero-add trick still holds with the new GameDataManager. AddGlod(0) adds zero to Gold, the setter invokes GlodUpdateAction, and AddGlod then saves. AddHb(0) clamps num with Math.Max(0, Math.Min(num, left)), which stays 0 even when today's allowance is used up or negative. HbMoney += 0 then still fires HbMoneyUpdateAction with the current value. The initial display is therefore preserved, with one side effect: it writes the model through JsonTool.Save.

The same move is needed elsewhere. Other UI files drop `using AlveVio;`, and HomeMainPlane switches from GuideManager.IBeStart to GuidanceManager.IsGuid(). Whether MyPanel carries an AlveVio using directive still needs a look. A test should pin down three things: the project builds with no AlveVio references left, and opening MyPanel shows the current gold and red-packet counts; gold and red-packet changes after Init update the texts; the withdraw and record buttons open their panels online and show the tooltip offline.